In two-player games the other player's car never shows that player's saved look or name. It gets whatever the race gives non-local cars. Online play is worse: after an invite, the menus don't follow the plugin's room and peer events, the server's track choice doesn't reach the invited player over Play Games, and the menu reads incoming message bytes with a numbering that doesn't match the race's. Both players should trade their looks and the chosen track, over LAN and online alike, and both should arrive in the same race, each seeing the other's car as customised.

Today the menu learns of a LAN peer only when it leaves. There is nothing for a player arriving, so the server never sets `Player.Connected` and nothing is sent when the other side appears. `GPGAuthenticaticate` only calls `authenticate`, so room and peer events from the plugin go unheard. `PopulateOpCodes` maps bytes 0 to 3 onto menu message names. But `GameManager_SC` numbers its online calls by their place in `RemoteCalls`, where 0 is `RemoteReady`, so the two sides disagree on what a first byte means. `CustomizeCar` also sends `RemoteLoadMap` through `NView.RPC` even when the game is online, so the invited player never hears the track.

I want one numbering for menu and race. `RemoteCalls` becomes the single table, with a new entry for the look. The menu's op-code map is filled from each call's index in it, and only two calls are kept: the track load and the look. Race traffic such as `CarState` that arrives while a player is still customising is then dropped rather than misread. I considered keeping a separate menu table, but the same bytes would mean different things depending on which controller happens to be reading. I'd rather make `GameManager_SC`'s encoder static and share it than give the menu a second encoder. The LAN path still goes through the passed NetworkView.

The look travels as floats with the name last, because the online format is four-byte numbers. Decoding a text means taking all bytes after the numbers, so the string has to be the final argument. The RPC signature uses floats as well, so LAN and online share one method. The receiver stores the look in a new static on `Player`, and the scene setup copies it onto the non-local car in multiplayer, ahead of the boss branch.

On timing: the server sends its look when the engine reports a player connected, the client when it connects to the server, and an online player when the peer connects. The room-connected event sets `Multiplayer` and `GCMultiplayer`, makes the player the server only if it started the game, and raises the existing "GCconnected" message. The peer event raises "GCmatchOK". A player may change their look while customising, so Confirm in `CustomizeCar` sends it again in multiplayer. The track send in `CustomizeCar` moves onto the shared sender.

A LAN test should check that a joiner's arrival marks the server connected and sends the look, and that Back ends the connection. An online test should take the invited player from the invite to Confirm and on to waiting for the server. It should then feed those messages to the inviting player, who picks a track and races: the other car must carry the invited player's colour, and the arrow must show their name. Finally it should feed the inviting player's messages back to the invited player, who must load the same track, be in pre-launch and see the other player's colour.